The two methods that load and save the user-defined codes template both keep their working dataset in a local named `sql`. That name is misleading: the same object serves both backends, and the Access branch ends up reading `sql.AccessUdcc`, which looks wrong when someone skims it. Temporary adapters in the person-info code have the same kind of problem, being called `tmp`. I want these locals renamed so each name says what the object is. Behaviour must not change: loading and saving the template should work exactly as now on both SQL and Access databases.

The load method creates a `UdccSet` in a local called `sql` and checks `DatabaseConnectionInfo.SqlDb`. On the SQL path it fills `sql.SqlUdcc` for id 2 with a table adapter. On the other path it fills `sql.AccessUdcc` for id 2. In both cases, if any rows come back, it passes the first row's `Codes` column to `FillTemplate`. The save method serializes the template to a string and creates a second `UdccSet`, also named `sql`. It fills the same table for id 2. If a row exists, it overwrites `Codes` and `UDCCLastUpdate` with the data and `BaseTime.Now`. If not, it adds a new row, with the argument order for the Access row differing from the SQL one. It then calls `Update` on the adapter.

Nothing here is broken at runtime. The trouble is readability. `sql` suggests a SQL connection, a command, or a query string, but the object is a typed dataset that holds both the SQL and the Access tables. Lines like `sql.AccessUdcc.AddAccessUdccRow(...)` read like a mix-up between backends. A reviewer checking whether the Access branch writes to the right table has to stop and work out what `sql` actually is. The name is the whole cause, so renaming it is the whole fix.

I'm naming it `udccSet` after its type. That states plainly that it is the dataset and says nothing about which backend is in use. I could reuse the name `set`, which the person-info code uses for its dataset. But `set` is a contextual keyword in C#, and on its own it says nothing about which dataset it is. A name tied to `UdccSet` is clearer in a file that works only with that type. The two SQL and Access branches are nearly identical, so merging them behind a helper is tempting. I'm leaving that alone. The row-adding methods take their arguments in different orders, and the tables have different types, so folding them together is a real change with its own risks. This should stay a pure rename that is easy to review.

Every use of the old local in both methods has to change: the fills, the row counts, the row reads and writes, the two add-row calls, and the updates. The adapter variable `tAd` and the comments stay as they are. In the person-info code, the `SQLPersonInfoTableAdapter` and `AccessPersonInfoTableAdapter` instances named `tmp` become `adapter`. This covers the fill that checks whether a person and key already exist, and the update that writes `set.SQLPersonInfo` or `set.AccessPersonInfo` back. Each rename stays inside its own `using` block or method.

The main edge case is accidental capture. I need to check that no field, parameter, or other local in these methods is already called `udccSet` or `adapter`, so the new names don't shadow or collide with anything. I also need to confirm that every reference was updated. The compiler will catch a missed one as an undefined name. I should also check that no reflection or string-based lookup depends on these local names, though that would be very unusual for locals.

A test should show that behaviour is unchanged on both backends. Loading with a stored row for id 2 should pass its `Codes` value to `FillTemplate`. Loading with no row should leave the template alone. Saving when a row exists should update that single row rather than insert a second one. Saving when none exists should add exactly one row for id 2. For person info, an existing person and key should still be found before a new row is created.